The generated Caché proxy classes still declare method and property return types with the old type-code values. The client library now expects its client type identifiers instead. These wrappers need to use the current identifiers so they build and run against that library without changing what callers get back.

In this file, two static helpers build a CacheMethodSignature and set its return type before calling RunClassMethodS. One calls "%ClassName" and casts the result to CacheStringReturnValue. The other calls "%IsA" and casts to CacheIntReturnValue. Both still pass CacheTypeCode.String and CacheTypeCode.Int64. The fix is a straight mapping to ClientTypeId.tString and ClientTypeId.tInt. The casts stay as they are, because the return type has to keep producing the same return-value wrapper or the cast throws InvalidCastException at run time.

The same pattern runs through the other proxies. Decimals map to tDecimal. Array returns take ClientObjTypeId.tArrayOfDT as the container and ClientTypeId.tString as the element, so the CacheArrayOfStrings cast still holds. I'm doing this as a mechanical replacement across every generated file, not a shared helper, so the files stay close to what the generator emits. A test should call ClassName and IsA against a server and check that the string and the integer come back without a cast failure.